Most radio-button choices in this agreement's data editor do nothing yet. Only the first option of the contract-sum group works. Picking either of its other two options does not turn the related fields on or off, and stale values stay in the document. These groups also have no behaviour:

- month of payment
- dispute-resolution method
- interest basis
- specifications and drawings (exhibit or list)
- digital-data protocol
- BIM protocol

Each choice should write its text or "X" marker into the document. It should enable only the fields that apply, clear the ones that no longer apply, and move the selection to the right bookmark. Otherwise users cannot fill in these sections correctly.

Right now the contract-sum radio group has a handler only for its first button, Item21. When Item21 is checked, it sets the dependent controls' Active flags, clears the bookmarks of the competing options and pushes values, but only when InternalUpdate is false. Item22 and Item23 have no equivalent, so selecting them leaves the wrong block of fields active. The later groups (Item72, Item102, Item110, Item120, Item127, Item137, Item142) are declared as radio groups but never get buttons. As a result the editor cannot reflect or change those document choices.

I follow the Item21 pattern exactly rather than inventing a table-driven mapping. Every other handler in this editor follows that same shape: the Active toggles come first, then FireClearBookmark, then FirePushControlValue guarded by InternalUpdate, then FireSelectBookmark, and finally a push of null. A data-driven approach would read more cleanly, but it would diverge from the code around it and from the sibling editor that is changing the same way.

For Item22, I activate the 34–44 and 84–91 ranges and deactivate the rest. I clear the bookmarks of the other contract-sum options and their sub-choices, and I push Item22 plus its own sub-options. Item23 mirrors this for the 45–65 range. Each LinkRadioGroup method creates the buttons through DataEditorRadioGroup.CreateRadioButton with a label and a bookmark. It sets BookmarkReplacementText and ExpectedBookmarkValue, hooks CheckedChanged, adds the buttons, and lists the dependent controls. Month of payment and interest basis share a single bookmark and differ only in replacement text ("same"/"following", "per annum"/"monthly"), so they have no dependents.

Dispute resolution is different. Each option writes an "X" into its own bookmark, so choosing one must clear the other two explicitly. "Other" (Item105) also enables Item106 and pushes its text, while the other two options disable Item106 and clear it. Specifications and drawings use "!NotEmpty" on separate bookmarks. Choosing the exhibit option activates the exhibit field (Item123 or Item130) and pushes and selects that field rather than the radio itself. Choosing the list option disables and clears that field.

The digital-data and BIM groups put both options on one bookmark, with "!Empty" against "!NotEmpty". The state is therefore inferred from whether the text field has content. Choosing the standard document pushes the radio's empty replacement text, which blanks the shared bookmark. Choosing "Other" enables Item140 or Item145 and pushes its text. I need to confirm that pushing the empty replacement really clears any previously typed text in that shared bookmark.

Other pieces still need wiring. PopulateRadioGroups probably has to call the new link methods, and I still need to check that. The Item73/74, Item103–105, Item111/112, Item121/122, Item128/129, Item138/139 and Item143/144 fields must be declared alongside the existing Item20-style fields. The companion editor in the other namespace gets parallel handlers, which I should check for consistency.

Tests should pin down several things for each option:
- the exact Active state of every dependent control;
- which bookmarks are cleared;
- that no push or select happens while InternalUpdate is true.

They should also check that an existing document with an empty or non-empty protocol bookmark loads with the right radio selected.